The conversion from the stored product migration strategy to the domain value refers to enum members that no longer match the current domain and database enums. It should map the strategies that exist today and give an unknown result for anything else, so stored data reads correctly.

Right now the switch maps the database value AllowedUntilSuccessorInSizer to AllowedUntilSuccessorInCurrentSizerVersion, and AllowedUntilSuccessorInMarketing to its namesake. Everything else falls back to NotAllowed. The enums now carry different members. The strategy that exists on both sides is SimpleWithSeriesSelection, and the domain side uses an UNKNOWN member as its fallback. The same realignment runs through the other converters: ArticleType, GearboxType, terminal modules, fieldbus flags and output options. So this mapping has to follow suit rather than keep the old names around.

I keep the switch-with-default shape rather than a throwing switch expression. The existing comment says any stored value not listed, including ones added later, maps to NotAllowed. That now means returning UNKNOWN. I should check whether callers treat UNKNOWN differently from the old NotAllowed, and whether the reverse conversion, if there is one, needs the same change. A test should confirm that SimpleWithSeriesSelection round-trips and that any other database value yields UNKNOWN instead of throwing.